The doc comment on the bisection helper says it is "the bisection of btCalcular_Click". That hides which calculation paths actually do this bisection. Readers tracing the combined and biaxial cases need the comment to say exactly where the method's logic is used. Otherwise they may assume it covers every path.

AreaPorBissecao bisects the total steel area between 0 and areaMaxima over 40 trials. When a trial resists, the area is halved from above; when it fails, from below. The method stops when two trials agree to 1e-8 m², and it reports through resistiu and falhou whether each outcome occurred. Its summary calls it simply "the bisection of btCalcular_Click". That is imprecise: the click handler writes this loop out in its combined and biaxial branches, so the summary should name those branches. Without that, a reader may go looking for the loop in other paths, or think the click handler calls this method everywhere. I still need to check the handler to confirm those are the only branches with the loop.

I am only rewording the comment. The signature, the 40-trial bound, the 1e-8 tolerance and the note about resistiu and falhou all stay as they are. Behaviour does not change, so no new test is needed.